The Abandoned Warehouse diagram code refers to its scene sequences through short, unclear field names such as bq, bb, bs, aw and ay. No one can tell from a call site whether a sequence is the main camera view, the game-over screen or Stelios shooting Erica. The doc comments repeat these names, so they explain nothing either. Several of these fields probably point at the same scene object. Every call site and comment should name the scene variable it actually plays, so that the flows can be read and checked. The behaviour must stay exactly as it is now.

The handlers in this diagram class play sequences through fields named bq, bb, bs, aw and ay. The bq branch clears localVar_NeedShipmentNumber, sets localVar_JaySentErica and resets the crate selection to "None". The bb node plays and then moves to the FirstTime/Otherwise branch. The bs node plays with no continuation. The wrong left-drawer handler and its siblings end every route by setting GameOverScreen_DeathMesssageString to "WarehouseShipment" and then playing aw. If Stelios has not lowered his gun, ay plays first and continues into point_22df1369_..._After. The same file already calls sceneVar_Abandoned_Warehouse_Int_Stelios_GunPickupShootErica by its full name, so the short names sit next to a descriptive one and the difference is hard to justify.

The real problem is that the short names hide identity. aw is the game-over sequence. The related handlers use av, ax, bg and bm, and those are the same game-over scene under other labels. bb and bs, and ba in the related handlers, are all the warehouse main camera view. ay is Stelios shooting Erica. With opaque names, a reader cannot spot that two branches play the same thing, or that a branch plays the wrong thing. I want every reference to use the scene variable name directly: sceneVar_Abandoned_Warehouse_Int_MainCameraView, sceneVar_Abandoned_Warehouse_Int_GoTo_GameOver, sceneVar_Abandoned_Warehouse_Int_Stelios_GunShootErica and sceneVar_Abandoned_Warehouse_Int_TalkErica_TopicShipmentSelection.

I could add comments next to each short field instead. That leaves the call sites as unreadable as before, and several aliases for one object could still drift apart. Pointing every use at the single scene variable is simpler and matches how GunPickupShootErica is already written. The XML doc and inline comments that mention bq, bb, aw or ay have to change in the same pass. Otherwise they would name fields that no longer appear in the code. The comment that explains the death message being set before the game-over sequence plays keeps its meaning, only with the real name.

The control flow must not move. Every null check, every SequenceEnded continuation, every Play(null) and every "Play Sequence: null sequence" log stays where it is, and the death message is still set before the game-over play. One edge case needs thought. If the short fields were assigned separately in the scene, they could differ today, for example aw assigned while bm is left null. After the change they all read one variable, so they are either all present or all missing. I think that is the intended state, but the scene assignments still need a look to confirm that nothing relied on one alias being empty.

The same rename has to go through the other partial files of Diagram_64ad214148aae7f4ea6b2ddba31d506a. In those files ba, av, ax, bg, bm, az, bl and bt..cb become scene variable or interaction names. The declarations of the old short fields also need review. They are probably removed or folded into the scene variables, and any leftover reference would then fail to compile. The handlers elsewhere that still use the old names also need a check.

For verification, a build with no remaining references to the old identifiers is the first check. Behaviourally, a test should pin down four things. The wrong-drawer paths set "WarehouseShipment" before the game-over sequence plays, both with and without localVar_SteliosGunDown. When the game-over sequence is null, only the log line is written. The shipment-selection node sets the two flags and the "None" crate reset whether or not its sequence is present. The main-camera node hands off to its After target exactly once.